An idle drone looking along an axis, such as straight forward, never turns its gaze. The random right-angle turn in the XZ plane collapses a vector with a zero component to zero. Any vector, axis-aligned ones included, should turn a right angle.

LasyRotateOnRightAngleInXzPlane flips the sign of x or z, then swaps their magnitudes and keeps each new sign through Math.Sign. Math.Sign returns 0 for a zero, and it cannot tell -0 from +0. Take (0,0,1) with x flipped. The new z gets Sign(1) times |−0|, which is 0. The new x gets Sign(−0) times 1, which is also 0. The direction becomes the zero vector. The sharp-angle look built on this rotation probably then has nothing to blend toward, so the drone's look stays put.

I could special-case zeros with a branch. Using MathF.CopySign is simpler, because it reads the sign bit, and that bit survives the flip as -0. Now (0,0,1) becomes (-1,0,0) when x is flipped and (1,0,-0) when z is flipped, and both are right-angle turns. Non-zero components behave as before. I still need to confirm that the target framework provides MathF.CopySign. A test should take Vector3.forward through LasyPotatrOnSharpAngleInXzPlane with 0.35 and 0.8 and check that the result lies 28° to about 76° off forward with y exactly 0.